Three small problems in the main scanner form need fixing. The About dialog is never disposed after it closes. In one layout branch, the drive label and drive combo box are centred against the wrong label. And when the saved user drive is added to the drive list as an extra item, it is not the one left selected, so the user's chosen drive is not shown as the current selection.

When the About menu action runs, the handler creates an AboutDlg, shows it modally and drops it. A form shown with ShowDialog is not disposed when it closes, so its resources stay around until finalization. Wrapping it in a using block is the natural fix and keeps the existing try/catch. In the layout code, the else branch aligns ModelNameLabel against ModelNameTextLabel.Height and places ModelNameTextLabel at y. Yet DriveNameLabel and DriveListComboBox are centred on ModelNameLabel.Height. That looks like a copy slip, since the text label is the row's anchor in this branch, so they should use ModelNameTextLabel.Height too.

In the drive-list fill, when the user's saved drive is added as info3, index is not advanced and selectedIndex is not set. The entry is appended but not picked, and the index drifts out of step for anything added after it. Setting selectedIndex to index and then incrementing index matches what the other add paths probably do; I still need to check that. A test should save a drive that falls into this branch, open the form, and confirm that the combo box selects that drive.